The NavMeshAgent property blocks compare their null-check result against a local `true` flag before reading a Component property. The extra flag and comparison add noise across many similar blocks. The guards should read as plain boolean checks, with no change in behavior.

Right now `In()` declares `__validCheckFlag__ = true`. It sets `_nm_ValidCheck` to whether the "as" cast to `NavMeshAgent` gave a non-null value, and it handles the invalid case before the read. Then it tests `_nm_ValidCheck == __validCheckFlag__` before reading `collider2D` and calling `ActivateTrigger`. Comparing a bool with a constant `true` is the same as testing the bool itself, so the flag does nothing. I am dropping it and testing `_nm_ValidCheck` directly. I am not rewriting the guard further, because the same pattern runs through the sibling blocks (tag, name, collider, gameObject, hingeJoint, hideFlags, the tag setter and others), and keeping them uniform matters more than restructuring one of them.

Behavior has to stay exactly the same. A null or wrong-typed input still takes the error path. A valid agent whose GameObject has no 2D collider still writes null to `collider2dOut` and fires the trigger. A test should cover both cases. The remaining blocks that are not yet touched probably still need the same edit.